Two parts of the player's controls have no test behind them. The settings panel in the bag should let the player raise the camera's sensitivity, so that the same swipe turns the view further. Nothing checks that this works from the panel. The first-person PlayerController is set up by no scene, so nothing shows that it walks forward and turns by the input axes when an Animator drives root motion. Both should be covered by tests that play the game the way a person would, so that a regression in either shows up.

The game test harness plays commands such as click, tap, axis, walk and wait. It has no way to drag a slider, and the island's bag panel has no sensitivity control at all. So the plan needs a Sensitivity slider in the panel, built with a minimum and starting value of 1 and a maximum of 10 and wired to userControl.ChangeSensetivity. It also needs a "slide <path> <value>" command that sets the value, so that onValueChanged fires, and then runs a frame. With both in place, a WorldTests case can open the bag, slide Sensitivity to 3, close the panel, and compare the turn before and after.

For the turn I measure the yaw change across one short MouseTouchX pulse: 1000 for 0.02 seconds, back to 0, then 0.1 seconds to settle. I take Mathf.Repeat of the difference over 360 so a wrap past 0 does not give a negative or huge number. The baseline turn should be 20 degrees and the turn at sensitivity 3 should be 60 degrees, each to one decimal place. That pins down that the setting scales the turn in proportion rather than just changing it. The panel has to be closed before the second turn, or the input may not reach the player.

PlayerController needs a scene of its own, because no scene holds it. I register a "Test" scene with a ground box and a player. The player gets a CharacterController, a kinematic Rigidbody (the controller probably reads its fall speed from it), an AudioSource, an Animator with applyRootMotion and a "Forward" root motion of 1, and a MainCamera child. On the controller I set m_Animator and a walkSpeed of 3. This sits in a separate FirstPersonTests class on GameTest, not in IslandTest.

The test walks Vertical 1 for a second and expects z between 2.5 and 3.5, with y held at 1 to two decimals, so the player neither sinks nor floats. Then a MouseTouchX pulse of 450 should turn the player to a yaw of 90. Walking again should then move x into the same range, which shows that movement follows the new facing. Other tests need a look too, since related scene and timing changes in the tutorial may shift their waits.